The wooden-crate popup effect plays correctly only the first time it is enabled. Afterwards it has already risen to moveY and faded its Image to transparent, so later enables start from that end state and look wrong or invisible. Each enable should replay the same animation from the object's original position and colour.

In OnEnable the component tweens scale to scalePathStart and spins through rotatePath three times with FastBeyond360. After 1.5 seconds it moves local Y to moveY and fades the Image to transparent over 0.5 seconds. Nothing puts the transform's local position or the Image colour back when this ends. When the object is pooled or toggled and then re-enabled, it starts at the raised position with zero alpha. The move and fade then have nowhere to go, and the effect cannot be seen. I need to capture the starting state once and restore it before the tweens start.

I will record localPosition and the Image colour in Awake. Awake runs once, before the first OnEnable, so it captures the state set in the editor rather than a state left by a tween. Resetting the fields from hard-coded values would ignore how each instance is set up in the scene. At the top of OnEnable I will write both values back, then start the tweens. The header comment should state that behaviour. Awake now reads the Image as well, so the requirement for an Image on the same object applies from Awake onward. A tween still running when the object is disabled may still need a look. A test should enable, let the sequence finish, disable and re-enable the object, and check that it starts again at the original position and colour.